On the attendance management page, clicking Reset puts the department filter back to its first entry, but the employee dropdown keeps whatever list it had for the previously chosen department. After a reset, the employee choices should match the reset department, so the filters stay consistent.

The reset handler sets `_updating` to true, then resets the month, department, employee, mode and status selectors before clearing the flag. Per the comment, the flag keeps the department's SelectedIndexChanged handler from rebuilding the employee list while the filters change one by one. That handler calls FilterEmployees, which probably checks `_updating` and returns early. The side effect is that the employee list is never rebuilt at all during a reset. It stays narrowed to the old department even though `_department` is now back at index 0.

I'll keep the guard so the list isn't rebuilt halfway through, and call FilterEmployees once after `_updating` goes back to false, before the page counters reset and LoadDataAsync runs. I still need to check whether FilterEmployees preserves or resets the employee selection. If it changes `_employee.SelectedIndex`, that has to leave index 0 selected. A test should choose a department, reset, and check that the employee list matches the full or default department list.